The Divisore property panel shows its "select from archive" warning through UtilityUI.Warning, while the other property controls warn users through different helpers. This warning should come through the same shared message path as the rest, and the file should drop the Alma.Common imports it no longer needs.

When no divisore is chosen, the handler does not call DivisoreHelper.Visualizza. It warns with ResCtrlPropertyDivisore.ASelezionareArchivio through UtilityUI.Warning, which comes from the Alma.Common namespaces. The sibling CtrlProperty controls each use their own mechanism: ControlBoxManager.MessageBox, Messaggio, ShowWarning, and LogMessage.ShowWarningMessage. They are being moved to MessageManager.ShowWarning and ShowInfo. This file should follow so that every property control reports the missing-selection case the same way.

I am switching this call to MessageManager.ShowWarning and keeping the same resource string, so the text users see does not change. Once UtilityUI is gone, the Alma.Common.Logger and Alma.Common usings are probably unused. I still need to check that nothing else in the file depends on them before I delete them. A test should confirm two things: with DeDivisore null, a warning with that string is raised, and with DeDivisore set, Visualizza is called and no warning appears.